The α_spt lookup for anchored bars of 22, 25, 28 and 32 mm only gives a value when the concrete cover is exactly one of the table columns (25, 30 or 35 mm) or at least the top column. Any cover in between, such as 28 mm, leaves α_spt at 0. That produces a wrong anchorage length and a report that makes no sense. A cover between two listed values should take the column of the next smaller listed cover, since that is the conservative reading. The printed reports should state the cover range that was applied. Both places that do this lookup need to behave the same.

Right now the branch for each bar diameter picks α_spt (DXA00 here) by exact match on the cover JC. For 22 and 25 mm bars it tests JC == 25, JC == 30 and JC >= 35. For 28 and 32 mm bars it tests JC == 25, JC == 30, JC == 35 and JC >= 40. The comment at the top of the 22 mm branch even says that a cover between the listed values leaves α_spt at 0. So a user who enters 28 mm, or 37 mm for a 32 mm bar, gets a zero factor and a nonsensical anchorage length. Nothing tells them why.

The table values fall as the cover grows. Taking the column of the next smaller listed cover therefore gives an α_spt that is at least as large as the true one, which is the conservative choice. I could interpolate, or round to the nearest column, or reject any cover that is not listed. Interpolation goes beyond what the table gives. Rounding to nearest can round up and under-estimate the factor. Rejecting input would block ordinary real covers such as 28 mm. So I'll turn each exact match into a half-open band: 25 ≤ c < 30 and 30 ≤ c < 35 for every diameter, plus 35 ≤ c < 40 for 28 and 32 mm. The existing JC >= 35 and JC >= 40 arms stay as they are. Half-open bounds leave no gap and no overlap, whether JC is whole or fractional. The half-open bounds put the boundary values 30, 35 and 40 in the higher band.

The report lines have to change with the logic. Each arm writes a LaTeX line through sw and a plain line through sw1, and both currently say "c=25mm", "c=30mm" and so on. That would be false for a 28 mm cover. I'll print the band instead, as $25mm\leq c<30mm$ in the LaTeX output and 25mm≤c<30mm in the plain text. The c≥35mm and c≥40mm labels already describe ranges and stay the same. The stirrup handling does not change. Codes 6 and 7 still take the 6 mm values, and ≥8 still takes the other row. I'll also rewrite the header comment so it describes the band rule and no longer claims that in-between covers give 0.

A cover below 25 mm still matches no arm, so DXA00 stays 0 there. The new comment says so plainly. This task doesn't change it, but it is still the same kind of zero result and probably deserves its own follow-up.

The same lookup exists in another form that writes ASPT through InputT and outM. That one tests IDG == 6 only, since it maps the 6.5 mm code to 6 beforehand. It has the same exact-match problem and needs the same bands, labels and comment update, or the two paths will give different results for the same input. I'll check every diameter branch there, including 28 and 32 mm with their 35 to 40 band.

For the test, I'll add a case to the dialog test for form 607. It uses a 25 mm bar with a 28 mm cover in textBox4. It should take the 25 mm column, giving α_spt = 1.05 with the default stirrup, so l_d = 1.1×0.2×1.05×25×330/4.0. The expected output is Ld = 476 mm, with N^b_t unchanged at 162.0 kN because α_spt only affects the length. The existing exact-cover cases should keep passing. It would also help to pin a boundary such as 30 mm landing in the 30 mm column, and a 28 or 32 mm bar with a cover between 35 and 40.